When more than one decimal place is added to the second sensor's max value, the 850 cap is applied after each divide-by-ten step. An intermediate value can be clamped to 850 and then divided again, leaving a result that is too small. The cap should apply only to the final value.

Right now each pass that adds a decimal divides the Maximum, Minimum, Increment and Value of nudFLSMaxSEN2 by 10. It then checks Value against 850 and clamps it when cmbTSEN2.SelectedIndex is 3 or lower. With several steps, an early step can push a large value down to 850. The later steps keep dividing that clamped number, so the result no longer matches the original value scaled down. The cap should only limit what the user finally sees, not the values in between.

I could move the check out of the loop. But it has to stay in the branch that adds decimals, so the simplest fix is to keep it where it is and run it only on the last step. I take x2 + 1 == i to mark that step, though the loop bounds still need a look to be sure. With a single step, nothing changes. Setting 850 still cannot throw, because Value > 850 means Maximum > 850. I also need to update the comment. A test should cover a multi-step change where an intermediate value is above 850 but the final one is not, which must come out unclamped. It should also cover a final value above 850, which must be clamped, and an index above 3, which must never be clamped.